Smart card handling in the Dongle code has two robustness gaps. When SmartOp.getCardTerminals returns null, the "adet terminal bulundu" log line throws before the null check can skip the empty case. When reading certificates or checking a PIN fails partway through, the PKCS#11 session that was opened is never closed and stays open. Listing terminals should log zero when none come back, and sessions should always be closed after an error.

Right now the terminal listing reads terminals.Length inside the writeLog call, which runs before the later `terminals != null && terminals.Length > 0` guard. A null array therefore throws a NullReferenceException and never reaches the guard. I'll make the log count null-tolerant so it prints 0, and leave the existing guard as it is. In GetSmarCardCertificates, closeSession is the last statement in the try block. Any exception while reading certificates jumps straight to the catch, which logs and swallows it, so the session stays open. The doc comment even says so. The PIN check has the same shape: if login throws, for example on a wrong PIN, then logout and closeSession are both skipped.

I could add closeSession to each catch block, but that duplicates the cleanup that the try block already does. A finally block is the natural fit. In GetSmarCardCertificates I'll move closeSession into a finally on the existing try and update the summary to say the session is closed either way. For the PIN check I'll wrap only login and logout in an inner try/finally after openSession succeeds. That way we never close a session that failed to open, and the outer catch still does the logging. The sibling utility files have copies of these same patterns and should get the same fix. A test should cover a null terminal array logging 0 without throwing, and should check that closeSession is called when login or certificate reading throws.